The HTML capture element has two problems. When it is torn down, the embedded web browser can stay tied to our object, so it is not cleanly released. When drawing the page into an image fails, the capture disposes the image but reports no error, so callers are left with an unusable result. Teardown should fully detach the browser, and a failed draw should raise a clear capture error.

In the teardown path I unadvise the DWebBrowserEvents connection point and then null `webBrowser`. I never clear the OLE client site, though. The browser probably still holds a reference to us as its site, which keeps both sides alive and may make the next `ApplySettings` run behave oddly. So before nulling the field I cast `webBrowser` to `IOleObject` and call `SetClientSite(null)`. That order matters, because afterwards the reference is gone.

In the capture path, `viewObject.Draw` gets `1` as its second argument, which is the lindex. For DVASPECT_CONTENT, lindex should be -1, so I change it to that. When the result is negative, the code currently disposes `image` and keeps going, which returns or uses a disposed bitmap. I make it throw an `HtmlCaptureException` with a message saying the page image could not be drawn. The existing finally block still disposes `graphics`. A test should force a failing Draw and expect that exception. It should also dispose and re-initialize an instance to check that re-creation still works.